The relogin code, meaning the relogin conveyor step and the session monitor, needs the automatic-relogin settings (force relogin, the popup flag, the idle timeout). Today it can only reach them through the concrete AutoLoginSettings class in BRITEVEX.Shared.Login. AutoLoginSettings should also be usable wherever the relogin model's settings contract is asked for, so relogin code no longer depends on the shared login class.

AutoLoginSettings currently exposes ForceRelogin, ShowForceReloginPopup and Timeout as public readonly fields, filled in its constructor from IDynamicConfig and GameSession. Relogin code has to take the class itself. An interface in BRITEVEX.Relogin.Model with the three values as get-only properties lets that code depend on the contract alone. I make AutoLoginSettings implement it and add using BRITEVEX.Relogin.Model. A C# interface property cannot be satisfied by a field of the same name, so I add explicit implementations that return the fields. I keep the fields public and readonly rather than turning them into properties, so existing code that reads them is unaffected. The constructor logic stays as it is.

The container registration still needs a look. AutoLoginSettings probably has to be registered as the interface too, or the relogin step and monitor cannot resolve it. A test should build AutoLoginSettings from a stubbed config and check that each value read through the interface matches the field it wraps.